On the Honeywell controller, clearing diagnostic data, resetting data, resetting the GFP and refreshing paired devices do nothing. Each request only logs an error for an unknown name. Clearing diagnostics also loses which device was chosen, so the device can never be told which one to clear. These requests should reach the device over the comm channel. Separately, the NorvaTro.Gfp.EventArgs namespace collides with System.EventArgs and should be renamed to a name that does not clash.

Right now ClearDiagnosticData in the base controller logs the product id and sub id and then calls Request(nameof(ClearDiagnosticData)), but it does not keep either value. The Honeywell subclass handles the request by name and has no way to learn the target device. Its switch has no case for ClearDiagnosticData, ResetData, ResetGfp or UpdatePairedDevices, so they all fall through to the default branch and log an error. ResetData already sets up the pattern I want: the base class stores requestedResetFlags for the subclass to read, though no subclass case reads it yet. I'll follow the same pattern. I'll add a protected requestedDiagnosticDevice, set to (int)productId + (int)subId inside Shared.ScheduledAction, just as the other state is set on the scheduled thread. I need to confirm that the action runs before the subclass reads the field. In the subclass, each new case builds a frame, so I'll pull the frame building into a CommChannelRequest helper. For SYS_DATARESET, the payload is the device as two big-endian bytes, then SysDataresetFlags.DiagnosticReset. Only the low 16 bits are sent. That is probably fine if the product ids are laid out in the high byte, but I should check the enum values.

I'm also renaming the EventArgs namespace to EventArguments, because the qualified name EventArgs.UpdateConfigurationRequest is ambiguous with System.EventArgs. Every using directive that names the old namespace has to follow. A test should check that ClearDiagnosticData sends SYS_DATARESET with the expected three bytes. It should also check that the other three requests send their commands instead of logging an error.